The notification service misbehaves in three ways. On Sundays, contacts scheduled for Sunday are never picked up, because the day filter in the scheduled-contacts query produces a value no schedule row uses. Processing a contact whose first or last name is empty in the database fails instead of carrying on. And after a successful notification, the follow-up that records reported alarms runs over the wrong set of items instead of the ones actually notified. Sunday schedules should work like other days, missing names should be tolerated, and the recording step should cover exactly what was sent.

The scheduled-contacts query filters S.DayID on 7 plus a value computed as (int)DateTime.Now.DayOfWeek - 1. .NET numbers Sunday as 0, so Monday through Saturday map to 0 to 5, but Sunday gives -1. The schedule table apparently uses 0 to 6 for Monday to Sunday, with 7 probably meaning every day, so Sunday-only rows never match. Special-casing Sunday would work, but shifting by six and taking the result modulo 7 keeps the Monday-to-Saturday values unchanged and maps Sunday to 6 in one expression. A test should check that each weekday yields its expected DayID, especially Sunday giving 6 and Monday giving 0.

FirstName and LastName are read by reflection and hard-cast to string. If the row holds a non-string value such as DBNull, the cast throws, and the whole contact loop likely fails. Convert.ToString returns an empty string for null or DBNull, and a string for anything else, so the names degrade gracefully. I should still check whether later code treats an empty name differently from a real one, for example in message formatting.

In the success branch, the loop that records severity and elaboration reads from obj_type_data["alarms"], which is presumably every alarm of that type, not only those chosen for this contact. The code already holds objectToNotifyIntances for the notification just sent, and its items probably have the same indexed shape, with [1] as severity and [2] as elaborated. Iterating that keeps the bookkeeping tied to what was sent. I need to confirm the element layout really matches before relying on it.